The person CSV import does not resolve two columns the way the person export writes them. The referral source column and the salesperson column should each find the same record that was written out, so that exporting people and importing the file back gives the same links. A referral source text that matches nothing should leave the person's current referral source alone rather than wipe it. The salesperson should be found among the application's users by exact full name.

In the importer setup inside Person, each column has a load action. At present the referral source action assigns whatever Source.GetSourceByDescription returns for the cell text. The salesperson action assigns the result of Salesperson.FindSalespersonByFullName. Neither lookup is tied to how the export writes these values. Referral sources are probably kept as option codes now, with the written text in Field1, and salespeople are users. So a round-tripped file can fail to match, or can overwrite a good value with Nothing.

For the referral source I plan to look up through Options.FindReferralSourceWithField1 and fall back with If(..., objectInstance.ReferralSource). A miss then keeps whatever the person already has instead of clearing it. For the salesperson I want a shared helper on Person that scans User.AllUsers and takes the first user whose CalculateFullName equals the text exactly. That is an ordinal, case-sensitive String.Equals, because the export writes the calculated full name verbatim. If two users share a full name, the first one wins. User keeps a cache of which full names are unique, and it could be used to refuse ambiguous names. I am keeping the helper to the simple first-match rule and documenting it. When nothing matches, the helper returns Nothing, and the load action assigns that as it does now. I still need to check that User.AllUsers is loaded when an import runs, and whether any other callers use the old lookups.

Tests should cover several cases. An exported full name resolves to that user. A differently cased name finds nothing. With duplicate full names, the first user in AllUsers is chosen. A referral source text that is known sets the option. An unknown referral source text leaves the person's existing referral source unchanged.